Unit placement code in Solidier_MatFather and sibling soldier, monster and boss classes is cluttered with explicit (float) casts on grid-column and track-height arithmetic. The clutter makes the simple column-to-x mapping harder to read. Tidy it up without changing any positions.

In Solidier_MatFather the spawn position sets pos.x to (float)(640 - _col * 55) in both branches, the aibattle/infinity one and the normal one. The expression is pure int arithmetic, so the cast adds nothing. Assigning an int to a float field such as Vector3.x converts implicitly in C#, and an int passed to a Vector3 constructor parameter does the same. The value stays the same: column 2 still gives 530.

I'm dropping the redundant cast rather than rewriting the expression with float literals. A literal like 640f - _col * 55f would change the form of the arithmetic for no gain. The y lookups from aisolidierTrack and monTrackY stay as they are. The same cleanup applies to the casts on column arithmetic and on the monTrackY and solidierTrackY lookups in the monster and boss files. The casts on those lookups are only safe to drop if the implicit conversion still compiles for each array's element type, so that needs a look. A placement test should pin x at 640 - 55·col for a few columns, in both stage modes.